In the Battle scene, the retreat button (LoseBtn) does nothing when it is clicked, so a player has no way to leave a fight early. Clicking it should run the scene's existing return handler, onClickReturnBtn, the way the other scene elements are already hooked up.

BattleScene builds a small text description that the engine host reads to set up the scene. It has a root line, the monster panel's EffCompt CanvasGroup, the TimeBar/BattleTime Text child, then per-panel SkillItems and ExItems counts and the slider setup. Nothing in it mentions LoseBtn, so the button's onClick is never connected and the retreat handler is never reached. The fix is one more entry in that text, a "wire" line that ties LoseBtn's Button.onClick to onClickReturnBtn. I'm keeping the wiring in this description instead of attaching a listener in code, so the whole scene setup stays in one place.

I still need to check that the interpreter handles the "wire" keyword and that the target names a method that really exists on the scene root, because a typo would probably fail silently. LoseBtn might also sit under a panel rather than at the root, and its path should be checked. The comment above the method should list the button. A test should load the Battle scene, click LoseBtn, and confirm onClickReturnBtn runs exactly once.